The comments in collider_woodcutter3 point to other statements by absolute line numbers, such as "line 157" and "line 146". Those numbers go stale whenever the file is edited, so readers get sent to the wrong place. The comments should name their targets in a way that stays correct after edits.

In the "machine" branch of the "wood1" collision, two comments explain how the log is moved. The first notes that the log is snapped to a fixed world position before a local-space slide, and cites "line 157" for that slide. The second sits on the iTween.MoveTo with "islocal" true and contrasts it with the world position "set at line 146". In a file this short, those numbers almost certainly don't match where the statements sit now. The world-position snap is just above the tween, and the slide comes after the 0.1 s wait below the snap. So the line numbers are already misleading.

I could renumber them, but they would drift again on the next edit. Relative wording like "below" and "above" stays true as long as the two statements keep their order. The risk is if someone later reorders the snap and the tween. The comment text is all that changes, so behaviour stays the same and nothing needs testing. Other files carry the same kind of line-number references, and I'm rewording those the same way.